In the tree-drawing predicates, the term read from the first argument register is named `arg5`. That name says nothing about its role, which is the parent's horizontal offset added to a node's shift. It should carry a name that states this, matching the naming used in the map-style draw predicate, so the layout code is easier to follow.

This predicate's exec dereferences `engine.aregs[1]` into `arg5` and uses it only once, as the first operand of `dollar_plus_3` together with `term10`. The result `term17` goes to `Drawlabel_4` as the label's x. The nearby comment already says the label x is the parent offset plus this node's shift. So the value is the x offset, but `arg5` is a positional name that hides this. It also clashes with the sibling map predicate, which passes the same register-1 value to `Draw2_5` and is being renamed to `xOffset` too.

I am renaming only the local to `xOffset` at its declaration and its single use. The other `termN` locals stay as they are, because guessing their roles with no comment to support them could mislead more than help. This is a pure rename and behavior should not change. No new test is needed; the existing drawing output should stay identical, and the build should compile cleanly.